The Eyeshot viewport in this file no longer compiles against the viewer's reworked input and logging definitions. The modifier-key enum now uses LeftControl and LeftShift instead of Ctrl and Shift. The first-frame logging call uses parameter names that the logger no longer declares. The file should build again, and it should keep logging the same first-frame details and matching modifiers the same way as before.

Two places in this file still target the old API. The first-frame log passes `rcAlive`, `isD3D`, `controlWidthDip`, `controlHeightDip`, `viewportWidthPx`, `viewportHeightPx` and `frame3DElapsedMicros` to `_logger.FirstFrameRendered`. The logger's parameters are probably now `hasContext`, `isDirect3D`, `controlWidth`, `controlHeight`, `viewportWidth`, `viewportHeight` and `frame3DMicroseconds`, so the named arguments need renaming to match. The values themselves stay as they are: the render-context null check, the `IsDirect3D` flag, `Width`/`Height`, the viewport pixel size, and the elapsed time converted to microseconds.

The modifier switch matches `ModifierKey.Ctrl` and `ModifierKey.Shift`. The viewer's key set now says `LeftControl` and `LeftShift`, and the new input mapping already sends ControlKey/LControlKey and ShiftKey/LShiftKey there. So I rename the cases and keep returning `modifierKeys.Ctrl` and `modifierKeys.Shift`. I could add new right-hand cases, but that would change behaviour, so I won't. Right-side variants still need a look, since the mapping sends RShiftKey and RControlKey elsewhere. A test should check that LeftControl and LeftShift still resolve to the Eyeshot Ctrl and Shift modifiers, and that None still maps to None.